The corrupted-database restart test feeds the program a padded script of three "wait 1" lines and hopes the timing works out. It should instead hand over its input only once the program has actually started. That way the test stops depending on guessed delays and stays reliable.

Right now the test overwrites 4096 bytes of sqlite.db starting at offset 16. It then calls Restart on the 011_ComQuavilorTVHomeSidebar part with the input "wait 1\nwait 1\nwait 1\n". The extra waits are there to stretch time until the program reaches the point where the input matters. That is a guess, and on a slow or fast machine the input can arrive too early or run longer than it needs to. The test asserts the "[BusinessDB Exception] Delete DB Files" log, a single ResetAndTerminate call, and "I/APPLICATION: Exit".

I'm giving Restart an optional inputAfter parameter in place of its params args, and threading it through Launch into ProgramRun.Start. ProgramRun.Start probably needs checking, or changing, so that it accepts the parameter and holds stdin until the log shows that text. With "Start FlushNotifyEvent" as the trigger, the test needs only one "wait 1". Other callers that pass args to Restart must be checked, since that parameter goes away. The assertions stay the same, so the test still pins down the reset-and-exit path.